In ParametersManualGroup, collecting the IndicationSetupSpodes entries stops at the first parameter that has no state key or no current value. Every checked entry after it is silently dropped. A parameter with no key or no value should be skipped, so that the later entries are still collected and written.

Right now the loop over Parameters.OfType<ObjectsParameter>() calls break in three cases: when GetStateKey() returns null, when the key does not parse as an IndicationSetupSpodes member, and when GetCurrentValue() has no value. Because of that, one empty or unset parameter near the top of the list cuts off everything after it. The comment above the loop even presents this as deliberate. Skipping a missing key or missing value is the sensible behaviour: those parameters simply have nothing to contribute. An unparsable key is different. It is marked as failed, and I will leave that path ending the collection, since it signals a real error rather than an absent entry.

So only the two break statements for null meta and a missing value become continue, and the loop comment is rewritten to match. Order stays list order. A test should set up checked parameters in which an earlier one has a null key or no value, and confirm the later checked ones still show up in the written list in order. A second test should confirm that an unparsable key still truncates the list at that point.